The trail (spoor) feature can only ask for its level and show it today. The player cannot upgrade the trail. They cannot wear a trail look or change its skin, and they cannot see which skins they own. The skin-list reply carries no fields at all. The client needs the messages for upgrading with an auto-buy option, wearing a trail, setting a skin, and their replies. The skin list should give each skin's remaining time and whether it is permanent, the worn skin, and a newly gained one.

The proto contracts file already has the trail-info reply, Proto51403204, with spoor_lv, progress_upper and spoor_progress. The skin-list reply, Proto51403205, is an empty class, so anything the server sends for it deserializes to nothing. The requests for upgrade (11403201), wear (11403202) and set-skin (11403203) have no contracts. Neither do their replies 51403202 and 51403203. Without them a proxy cannot send the requests or unserialize the replies.

I follow the file's existing one-line style for the single-field messages: auto_buy as an int for the upgrade, and id for wear and set-skin in both directions. The upgrade reply reuses 51403204, so it needs no new reply class. For the skin list I give Proto51403205 an illusion_list of a new SpoorIllusionInfo type (illusion_id, left_sec, forever), the worn id, and a first_id for the skin just gained. I initialize the list so an empty repeated field still gives an empty list rather than null, because the window iterates it directly. Member numbers must match what the server encodes. I keep 1..3 in declaration order, which the server side probably uses too, though that still needs a check.

The proxy, the illusion window and the mediators get written alongside this. A test should pin down that the upgrade request carries auto_buy as 1 when auto-buy is ticked. It should also check that wear sends the shown id, that the wear reply flips the button to take-off, and that the skin list's entries round-trip with their left_sec and forever flags.